Connecting with the passive-mode option in the connection options does not actually put the session into passive mode, because the setting applied uses a stale flag. Also, text decoding registers the code-page encoding provider on every call. Connect should honor that option, and registration should happen once.

During connection setup, FtpSetPassiveMode is passed m_bPassive, but nothing there derives that flag from dwOptions. Whatever m_bPassive held beforehand wins, and the caller's choice in the options bitmask is ignored. I will set m_bPassive from bit 0x0001 of dwOptions just before the call, so the property then reflects the mode actually in use. One edge case: a Passive value set on the object before connecting is overridden by the options. That seems correct, since the options are the explicit request for this connection.

The decode path calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) every time it turns a buffer into text. This is redundant work on a hot path. The HTTP client is moving the same registration into a static constructor, and I will drop the per-call registration here too. I still need to confirm that registration runs once for this class before any GetEncoding(m_nCodePage) call, probably from a static constructor. Tests should cover three things: connecting with and without bit 0x0001 yields passive and active mode, and decoding with a non-built-in m_nCodePage still works on first use.